The log file grows without limit. Every session appends its start line, metadata and messages, and nothing ever removes the sessions from earlier runs. On machines that run the product often or for a long time, the file gets large and hard to read. When a new session starts, earlier sessions should be trimmed according to three configurable limits: the number of sessions, their total size in bytes, and their age in days. A limit of zero or less means no limit. The newest sessions should survive and the oldest should go. If the file cannot be rewritten, the session should still start, and the failure should be reported.

Today the session-start method takes the current time, writes a SessionStart line with the UTC and local ticks, process id, product name and description, and then writes system information if requested, and metadata. It never looks at what is already in the file, so sessions only pile up. The limits are probably exposed as MaximalNumberOfLogSessionsKept, MaximalSizeOfLogSessionsKept and MaximalLogSessionAge. Those names still need checking, and the other files have to declare and configure them.

The cleanup belongs just before the new SessionStart line is written. At that point the file holds only earlier sessions, and the new session can never trim itself. I will read all lines and group them into sessions, starting a new group at each line that begins with SessionStart followed by a tab. Any lines before the first such marker go into a leading group. For the marker lines I parse the UTC ticks in the second field. The leading group, or a marker whose ticks cannot be parsed, gets DateTime.MinValue, so an age limit treats it as oldest. I then walk the groups from newest to oldest, adding up their UTF-8 byte counts, and stop at the first group that breaks any limit. Only a contiguous run of the newest groups is kept, so the file never ends up with gaps. I rewrite the file as UTF-8 without a BOM, and only when something was actually dropped, so untouched files are not rewritten.

I chose to rewrite the file as whole text rather than rotate it into numbered files. Other code probably reads LogFileName as one file with session markers, and keeping a single file leaves that contract alone. Reading the whole file into memory is acceptable because the limits exist to keep it small. Edge cases: a missing file returns early. A single newest session larger than the size limit is removed too, because the size check comes before counting it. IOException and UnauthorizedAccessException are caught and sent to TraceWriter so that starting a session never fails. The Split call on a marker line assumes it has at least two fields, and a malformed marker could still throw IndexOutOfRange. That is worth a look.

Tests should cover each limit on its own and the zero-or-negative case. They should check that preamble lines without a marker count as oldest, that a file within all limits is left byte-for-byte unchanged, and that a read-only file still lets the session start and produces a trace error.